The DC300 settings form does not build. Its direction-mode radio buttons (bi-directional, outgoing, incoming) are created under a chart-controls namespace that does not seem to hold that radio button type. The form should compile and show those three buttons again.

The designer code in InitializeComponent builds rbDC300OBiDir, rbDC300OutgoingDir and rbDC300IncomingDir as BelsaRio.StatsAnalyzer.Components.ChartControls.RadiobuttonWithValue. That namespace is now filling up with the report chart controls: UCChartControl, the scatter and histogram controls, and ChartStatusRecordsControl. RadiobuttonWithValue is probably declared directly in BelsaRio.StatsAnalyzer, so the qualified name no longer resolves.

I could move the class into the chart-controls namespace or add a using alias. But the radio button is not a chart control, and the designer writes fully qualified type names whenever it regenerates this file. Pointing the three constructor calls at BelsaRio.StatsAnalyzer.RadiobuttonWithValue matches what the designer itself would emit, so it holds up after the next edit in the designer. The field declarations further down the same designer file may use the old qualified name too. I still need to check them, and any other forms that use this type, so that everything agrees.

The check is that the project builds. The form should also open in the designer, with the three buttons still inside groupBoxDC300DirectionMode and still carrying their values.